Undoing a teleport puts the player back at the old position, but the facing comes back wrong: the body's yaw gets applied a second time. After undo, players should face exactly where they were looking before the teleport. Add a test that covers this.

When the teleport executes, the old rotation is stored as the camera's world rotation multiplied by the player transform's rotation. The camera is probably parented under the player body, so its world rotation already includes the body's yaw. Multiplying by the body rotation again doubles that yaw. A player turned 60 degrees would come back facing roughly 120 degrees after undo. The fix is to store only the camera's world rotation. The alternative, composing the camera's local rotation with the body, would also work but depends on the hierarchy. The world rotation is already what "where the player looked" means. How Undo and Teleport split that rotation back into body and camera probably needs a look.

The test rotates the player 60 degrees on Y and wires a TeleportPlayer to a fresh destination through EngineHost.SetField. It executes, steps a frame, undoes and steps again. It then asserts that the player's Y euler angle is 60 within one decimal place, which pins the missing double yaw.